A pre-put mission step whose object is meant to ride on a plane never attaches that object to the plane. Only the truck case works: if a level sets just the plane option, the crate stays put instead of being carried. Objects marked for a plane should be parented to the nearest plane, the same way truck objects go onto the nearest truck body.

In PrePutObj.MissionInit, the delayed SetParent call is scheduled only when isOnTruck is set. The plane branch inside SetParent therefore runs only when both flags happen to be set. A step configured with isOnPlane alone never schedules anything, so its object is never reparented. The smallest fix is to schedule SetParent when either flag is set. That leaves the existing plane-handling logic inside SetParent alone, and it avoids adding a separate scheduling path per carrier. I drop the comment that described the old quirk. I still need to check that SetParent picks the plane branch correctly when only isOnPlane is true, and doesn't first fall into the truck lookup.

The existing test only covers the truck case and doesn't set the flags explicitly. I'll turn it into a theory with two cases. The truck case sets only isOnTruck, spawns truck bodies, and expects the crate's parent to start with "Body1". The plane case sets only isOnPlane, adds a plane named "Plane", and expects the crate to be parented under it.